The rise rooms and the endless modes reached from the village do not hold up in the built game. The endless battle has no ground under where its enemies appear. The boss shooter has no car or rider to copy. The sub-weapon icon list stops short of the car's flamethrower, 481. The far wall pieces have nothing to copy. The black wall fill is missing. The rock block should survive the clearing of a room's children at each floor change. All of these floors, and the endless modes, should build and run to a clear or a game over without exceptions.

Today FloorParts gives the floor its curtain controller. It then takes the existing main.wallBase object and makes it the rock block in place: it sets the GroundBlock layer and makes sure a BoxCollider2D of BLOCKSIZE by BLOCKSIZE is there. Only the goal marker is made as its own prefab and set as m_targetPoint on the four scrolling room types. The comment already names the reason for that: a room's children are cleared at each floor change. Anything the builders copy from should therefore not live under a room. I want to treat the rock block the same way, as a fresh "wallBase" prefab with a SpriteRenderer and a BoxCollider2D. The builders probably also want a black fill piece, so main.wallBaseBlack becomes a sprite-only prefab beside it.

The endless modes bring in three more gaps. BossShooter copies a car and a rider through m_carAnimatorOriginal and m_playerAnimatorOriginal, and nothing fills those today. Each gets a small prefab with a SpriteRenderer and an Animator. The endless battle under EnemyInfinity places its enemies with y going down to -130, and nothing solid sits below them. I am adding a GroundBlock box ten blocks wide and one block tall. Its centre is at -150 minus half a block, so its top edge sits at -150, just under the lowest spawn. I would rather add this one collider than reshape how EnemyInfinity places enemies.

The second step, TriggerParts, runs after linking. It makes every collider on every Attack and Item under s_assets a trigger, and it sizes item boxes to 20 by 20. Attack also has an entry in the component table that hands it a BoxCollider2D; that entry is going away. So the step needs to make sure a BoxCollider2D exists on each hit box it touches, which With<BoxCollider2D> should do, though I still need to check that it adds one when none is there. I am also narrowing the loop to attacks without a Player above them. The player's own hit boxes are left as they are: I don't want this step to make them triggers or give them a box. Items keep the same trigger flag and 20 by 20 size, now set directly on the BoxCollider2D that Item.Update relies on.

The step also becomes the place for fixes that need the linked roots, so it takes roots rather than the asset root. Inventory's m_subWeponIconSprite has to reach index 481, the car's flamethrower. I am padding it to at least 482 entries with named placeholder sprites and keeping any existing sprites at their indices, so a longer list is left alone. Every FarWallNull found across the roots gets m_farWallObjOriginal. That is a "farWallObj" prefab with a SimpleAnimation, a SpriteRenderer and a FarWallObj, and FarWallNull tints those sprites. The call in Build after linking switches to the new name and argument. Inventory is taken from the first root that has one, which assumes some root carries it; that still needs a look.

A subtle edge is the room clearing itself. If a prefab ended up parented under a room, the next floor would lose it and copying would fail. The arena floor is different on purpose: it is a real object under EnemyInfinity, not a source to copy. Another is that the Player check uses GetComponentInParent, so it also catches attacks nested deeper under the player.

Tests should go past the first floor. One should force a rise room from a side room. It should check that the clear type is vertical, that wallDirection is 1 and that the camera climbs, then clear at the top and land back on a random room on floor 2. Others should enter each endless mode from the village and run it until game over with the best score kept, always asserting that PlayerLoop.Exceptions stays empty. The helpers should wait for the next-floor button to be interactable, not just active. Being in the dungeon should be judged by an explicit list of game screens.